Model objects that carry unknown JSON fields are compared by reference, so two copies read from identical JSON with extra fields count as unequal and hash differently. Equality and hash codes should depend on what the extra fields contain, so that identical payloads compare equal.

Today `Equals` compares `Results` element by element but compares `AdditionalProperties` with `==`. That is a reference check, so two separately deserialized instances are equal only when both have no extra fields. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which also depends on the reference, so equal-looking objects rarely hash alike. The existing comment even documents this behaviour. I could write a recursive comparison of the expando contents, but the raw extension data already sits in `_jsonExtensionData`, probably as a `JObject`. `JToken.DeepEquals` compares that data structurally and treats two nulls as equal. `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it.

The `AdditionalProperties != null` guard around the hash step stays as it is. The outdated comment about reference comparison has to go, keeping only the part about `Results`. I still need to check that `Newtonsoft.Json.Linq` is imported in this file. The other policy model classes need the same fix. Tests should check four cases. Two instances parsed from identical JSON with extra fields should be equal and share a hash. Instances whose extra values differ should be unequal. Instances with no extras should stay equal. An instance with extras should not equal one without.